The view model of the assessment page exposes its per-category warnings commands under a misspelled name, "OpenWarnigs" (with suffixes 1, 2 and 3 for the other categories). The page built in code binds to these names as strings, so the typo spreads into the view and makes the binding paths hard to find or trust. It also sits next to the correctly spelled OpenWarningsFunc and OpenSolutions commands. The warnings commands should be spelled "OpenWarnings" in every category, the page should bind to the corrected names, and the warnings rows should keep opening the right category's warnings.

The view model declares four ICommand properties, OpenWarnigs, OpenWarnigs1, OpenWarnigs2 and OpenWarnigs3, one for each category region. The constructor assigns each of them a Command that awaits OpenWarningsFunc with the category index 0 to 3. The class summary says every property name is a binding path of the page built in code, and the suffix is empty for category 0 and "1", "2" or "3" for the others. On the view side, the warnings row is created by concatenating "OpenWarnigs" with the index. The misspelling therefore lives in two places: the property names and a string literal that the compiler never checks against them.

I rename the four properties to OpenWarnings, OpenWarnings1, OpenWarnings2 and OpenWarnings3, and change their constructor assignments the same way. I do not add an alias or keep the old names alongside. The binding is string-based, so a half-done rename would not fail at compile time. It would fail quietly at runtime: the warnings button would bind to nothing and do nothing when tapped. For that reason I change the view's literal in the same step, from "OpenWarnigs" + index to "OpenWarnings" + index. The suffix scheme stays as it is, so category 0 still uses the bare name. The summary comment names the page's builder file, and the page's code now sits in Evaluation.Layout.cs, so I point the comment there.

The edge case is anything else that refers to the old names. That could be XAML, another view model, or a test using reflection or a binding path. I still need to search the whole project for "OpenWarnigs" to confirm nothing is left. The neighbouring paths, such as CatWarnings, CatWarningsLbl and Warn{n}Vis, are spelled correctly and stay untouched. OpenWarningsFunc keeps its name and its per-index behaviour.

A test should pin down that, for each index 0 to 3, the view's binding path names a property that actually exists on the view model. It should also check that executing that command calls OpenWarningsFunc with the matching index. A simple reflection check that "OpenWarnings" plus each suffix resolves to a non-null ICommand would catch a future typo in either place.